Leaving the chip screen in the garage after equipping a chip should not quietly drop the change. Backing out with nothing changed should close the screen without asking. After an equip or remove, it should ask "Do you want to save your changes?", and on Yes send the equip to the server, apply it to the car and close the screen.

The garage test harness only knows what the registry wires up. Today GarageUI lists gameModeUI, menus and the boost icons, but no chip menu or skill screen, so GarageSceneController.OnButtonBackChipMenuClicked has no ChipListUI to check. In ChipListUI.OnClickedActionButton, the Equip and Remove cases call EquipChip or RemoveChip and then ShowBonusBeforeApply, but nothing marks the screen as changed. I plan to let ButtonApply's interactable state carry "unsaved changes": turn it on in both cases, and have the back handler ask only when it is on. The skill tree gets the same treatment: its ButtonApply is registered and starts non-interactable, so an existing flag does the job and no separate dirty field is needed.

The registry therefore needs chipMenuUI=ChipListUI and skillUI=SkillTreeUI on GarageUI, plus the SkillTreeUI ButtonApply entry. The test should check both cases. A back with no change shows an empty box. An equip followed by back asks the question, and Yes sends EQUIP_CHIP with chip 100001, puts the chip in listCarChip[2]'s equipped chips and deactivates ChipListUI. The ranking test now uses a real button tap in place of a direct handler call.